In a menu with more than seven items, scrolling goes wrong once the list has moved. Going up one row and then down again scrolls the list a second time, so the rows drift out of place. Clicking a hovered item after scrolling puts the selector on the wrong visible row, and the hover highlight is drawn at the wrong height. Rows should scroll only when the selection actually leaves the visible window, and mouse highlight and selection should line up with the rows on screen.

The menu tracks two positions: SelectorIndex, the absolute item index, and SelectorNav, the visible row. Moving down scrolls when Items.Count > 7 and SelectorIndex > 5. That test uses the absolute index, so once the list has scrolled, every press of down scrolls again, even when the selection is in the middle of the window. Pressing up from index 8 and then down is enough to shift the rows a second time. The mouse path has the same confusion. It draws gradient_nav at row i, and on click it sets SelectorNav = i, and both are only right while nothing has scrolled.

The fix is to reason in visible rows. Down should scroll only from the last visible row, which means SelectorNav == 6 rather than a check on SelectorIndex. For the mouse, item i sits at visible row i - SelectorIndex + SelectorNav, so the highlight goes there. On a click, SelectorNav moves by i - SelectorIndex before SelectorIndex is updated, which keeps the two in step without having to know the scroll offset. I still need to check that the Up branch keeps SelectorNav consistent and scrolls only at row 0. A test should scroll down to index 8, press up and then down, and assert that SelectorIndex is 8 and that Items[8].PositionY has not changed.